In Loc.T, the local that holds a looked-up translation is named `pair`. Each entry actually carries three texts: the default language, English and German. The name suggests two values and misleads anyone reading or extending the lookup. Rename it so the code describes what is stored. Behaviour stays the same.

Loc.T calls Map.TryGetValue(key, out var pair) and then selects pair[1] for AppLanguage.English, pair[2] for AppLanguage.German, and pair[0] for any other language. So each value holds at least three entries indexed by language. "pair" is a name that does not fit. It invites a reader to think only two languages exist, and someone adding a language could be confused about where the next index goes. Renaming the local to `texts` describes a per-language list of strings without claiming a count.

This is a purely local rename inside T. The missing-key branch and the switch on Current keep their exact logic and indices, so nothing outside the method needs to change. I'm deliberately not restructuring Map into a dictionary keyed by language. That would be a larger design change than a naming fix calls for. A test checking that each language returns the right index, and that a missing key returns itself, should pass unchanged.